The Salesforce adapter needs two behaviours covered by tests. First, an Account query with a nested Contacts subquery between other fields should come back as rows for each related contact, not fail or collapse. Second, a failed login should not leave the service unusable: after a wrong password, the same service instance should still list the tables when given good credentials. Other adapters are being held to the same rule that a failure leaves no stale state.

The Salesforce test file already checks a flat Contact query, which yields FirstName, LastName and Account_Name for five people, and it checks table and field listing through the utils wrapper. Neither check covers a SOQL statement with a parenthesised subquery in the middle of the select list, or a service reused after a refused login. For the subquery, I plan to go through AdaptersFactoryForServer.GetAdapter and ExecuteQuery with a SalesforceQuery whose Statement is "SELECT Name, (SELECT LastName FROM Contacts), Industry FROM Account". The test should expect one row per contact in account order: three "Acme" rows, then two "Globex" rows, each holding only the account name. That pins down both the row expansion and the resulting columns, so I need to confirm the adapter really produces that shape and fix it if it does not.

For the login case, I create a SalesforceService directly and call Login with the right username and token but a wrong password. The test asserts it returns false rather than throwing, then calls GetAllTables with the real Connection and expects Account and Contact. The likely risk is that a failed login caches a bad session which later calls reuse, so the service probably has to re-authenticate or drop that state. This needs a new using for the Salesforce namespace. It matches the REST change, where a refused or failed request now yields a null table, and the reflection guard that reports a missing extension method by name.